The remote firmware update test gets to the update screen by starting that screen directly. It never checks that a user can reach it from the app. The test should instead reach the update flow the way a user does, from settings on a connected GN hearing aid that permits remote firmware updates. That way a broken or hidden entry point is caught.

ControlCenterTests.ConnectedHome currently adds the simulated aid with a default HearingAidSettings, then seeds a few characteristics and opens the connected home. The update test then calls Lifecycle.Start on RemoteFirmwareActivity with a hand-built intent. That skips the settings menu entirely. The settings row for the update probably only appears when the aid reports that it allows remote firmware update, and the default aid likely does not, so the row cannot be tapped.

I will give ConnectedHome an optional rfu parameter and pass it into HearingAidSettings as RemoteFirmwareUpdate. Because it defaults to false, existing callers keep the same aid. A separate helper would duplicate all the pairing and consent setup, so I prefer the parameter. The update test then calls ConnectedHome(rfu: true), taps menu_settings and the RFU_01 row, and waits for RFU_57 as before. That makes the Android.App and RemoteFirmwareActivity usings unnecessary. The test should show that the settings row leads to the licence screen on an aid that allows updates.